The dashboard data providers no longer compile against the updated OptimizerCommon shared library. Tracking moved into it, several constructor and helper parameter names changed, and some column-property options are gone. The SD card provider needs to build and behave as before on the new library.

The SD card provider's days-remaining column passes a `columnProperties:` named argument. That argument is built as `DataProperties.FromType(typeof(double)).With(showInTable: true, showInChart: true)`. The updated shared library probably names this constructor parameter `properties`, and the `With` call probably no longer takes those display flags. The sibling providers are being adjusted the same way: the `aggregatable`, `isAdditive` and `isQueryable` options are dropped, and `live:` becomes `isLive:`. I am passing the bare `DataProperties.FromType(typeof(double))` under `properties:`. I do not remap the flags to some other option, because nothing in the code points to an equivalent.

Tracking now lives in `Telvonex.OptimizerCommon.Tracking`, so I am importing that namespace. The `Telvonex.OptimizerCommon.IO` import looks unused once everything else is adjusted, so I am removing it. I still need to check that the days-remaining column shows in the table and chart by default; otherwise the dashboard display changes. A build or test should confirm the column keeps its key, its `double` type and its localized name.